The button-configuration code selects its behaviour by comparing the lamp type against bare numbers: 0, 1, 3, 4 and 2. Nothing at the point of use says which number means plain dimming, colour temperature, XY, RGB or RGBW. The same numbers are repeated in the save handler and the timer-event form, so a mismatch is easy to introduce and hard to spot. The XY display code also uses unclear local names for its text pieces. I want the lamp-type checks and those locals to say what they mean, with no change to how any form behaves.

Today the routine that loads a button into the editor walks an if/else chain on `button_Instance.Lamp_Type`, testing 0, then 1, 3, 4 and finally 2. Each branch clears the short-, long- and double-press combo boxes and refills them with that lamp type's action set. It then reads a type-specific action field and restores level boxes, colour boxes and the last-level radio buttons. The numbers carry all the meaning, and the reader has to remember that 2 is the XY lamp and 3 is RGB. The save path compares `ButtonLampTypecomboBox.SelectedIndex` against the same literals, and the timer-event form does the same with `TimerEventLampTypecomboBox.SelectedIndex`.

The cause is simply that the numbers have no names. The fix is to compare against the colour-mode enum: `Effect_Color_Mode.Normal_Dimming`, `Color_Tc`, `Color_Xy`, `Color_Rgb` and `Color_Rgbw`, each cast to int because `Lamp_Type` and `SelectedIndex` are ints. I could instead cast the int to the enum and switch on it. That would reorder the branches and touch far more lines, and I want this to be a pure naming change that is easy to review. Keeping the if/else shape and the 0, 1, 3, 4, 2 order means the existing comment about branch order stays accurate.

The one thing that can break this is the enum's numeric values. Before relying on them I need to confirm that `Normal_Dimming` is 0, `Color_Tc` is 1, `Color_Xy` is 2, `Color_Rgb` is 3 and `Color_Rgbw` is 4. If any differ, the editor would load the wrong action lists with no error. The save handler casts the combo index straight to the enum, and a comment there notes that this assumes the list order matches. So the lamp-type combo's item order is a second thing to check against the enum.

In the XY branch, `nubX` and `nubY` hold the text shown for each axis. The code formats the raw value divided by `0xFfFE`, rounds it to two places, and replaces it with "MASK" when the raw value is 0xFFFF. I am renaming them to `xText` and `yText` so it is clear they are display strings and not numbers. The logic stays exactly as it is. Each axis is still masked on its own, and the preview colour is still computed from the raw values at brightness 100. I am only renaming here; any change to that behaviour belongs in a separate piece of work.

The same enum comparisons go into the save handler and the timer-event form, so the three places agree. In the handler for the short-press last-level radio button, a local called `current_instance` shadows the field `this.current_instance`. I am renaming it to `button_Instance` to match this method's naming and remove the shadowing. That local is captured by the `Invoke` lambda, so the lambda must use the new name too. The double-press handler just after it probably has the same pattern and needs a look.

A test should show that behaviour is unchanged. For each lamp type, it should load a button and check that the three combo boxes get the same items and selections as before. It should also save the button back and check that the same action fields are written. For the XY lamp, it should cover the colour text with neither axis masked, with one axis at 0xFFFF, and with both masked, checking that the textbox shows "MASK" per axis as before. A small assertion fixing the enum's integer values would catch any future reordering.